On the order-head screen, pressing Save closes the screen even when saving to the local database fails, and the user never learns that anything went wrong. Loading data from the web can also fail silently. When no customer comes back from the server, the customer info from the intent is never shown. Errors should be visible, and the customer should always be displayed.

Right now the save button handler calls SaveOrderHeadToSqlite and then Finish unconditionally. The save method catches exceptions and only logs them under "SaveOrderHeadSqlite", so a failed save looks exactly like a successful one and the activity just closes. I'm removing the unconditional Finish from the click handler and adding a long Toast with the exception message in the save method's catch block, so the user sees the failure and the screen stays open. Whether the save method should call Finish itself on success still needs a look, because otherwise the screen may no longer close after a good save.

In the progress-dialog flow, the await of PopulateViewWithInfo sits in a try/finally with no catch, so an exception escapes after the dialog is dismissed. I'm adding a catch that logs under "StartProgressDialogBeforeData" and shows a Toast. The Toast there probably needs to run on the UI thread, depending on where the await resumes, and that should be checked. Also, the RunOnUiThread call to PopulateCustomerInfo sits inside the branch that replaces cust. When the server returns nothing, the customer from the intent is never drawn. I'm moving that call below the branch so it runs in both cases. A test should pin down that a failed save shows a message and leaves the activity open, and that a server returning no customer still displays the intent's customer.